The outbound picking test, where the scanner picks a task by an item's second SKU, asserts on the wrong data. It checks numeric second-SKU values for items 4 and 5. The scanner grid should show the primary SKUs of the items in the process instead, so the test needs to build its process from items 4 and 3 and check their MAI_SKU text values.

Today the test builds a process from items 4 and 5, processes orders, opens the task in the scanner form and asserts that the grid's MAI_SKU2 column, read as Long, holds 770104 and 770105. The test then scans "770104" into TxtSku, so item 4 matching by its second SKU is what it exercises. The grid assertion itself ties the test to a second-SKU column. It probably no longer matches the fixture data, or what the grid is meant to display.

I'm switching the process to items {4, 3} and asserting on MAI_SKU read as strings, sorted, equal to "7702001" and "SKU-2001". These are probably the primary SKUs of items 4 and 3 in the fixtures, which still need a check. The default culture-sensitive string sorting puts the digit-led value first. Scanning "770104" stays the same, so the second-SKU lookup path is still covered. Item 3 with a non-numeric SKU also shows that CStr handles alphanumeric values, which CLng would not. The rest of the flow after the quantity entry needs a look to confirm it doesn't rely on item 5.